If the ambient music is scheduled shortly before sunrise, it waits until around sunset before it plays. The player then hears no farm music for most of the day. Music due just before sunrise should start soon after the sun has risen.

The first branch in the scheduling code handles timeValue falling just before sunRise, within minTimeBeforeSunChange of it. That branch works out the delay from the distance to sunSet rather than sunRise. The comment says "sunset" too, so it looks like it was copied from the sunset branch below and never adapted. Because the delay is measured to the wrong boundary, it stretches across most of the day. The fix is to measure from timeValue to sunRise, scale by dayDuration, and keep the same random spread of (maxMusicDelay - minMusicDelay). The comment gets corrected to match. I leave the sunset branch alone, since it already pairs the sunSet check with sunSet.

A test should start the clock a few seconds of game time before sunRise and run frames for a bounded number of steps. It should then assert that the last farm track heard is MusicFarmDay. Before the fix, either nothing plays within that window or the wrong track plays. After it, the day music should arrive soon after sunrise.